The wrapper classes do not match how `IL2CPP.il2cpp_runtime_invoke` declares its exception argument. They pass the exception slot by `ref` in the `ContextIdentifierSet` constructor and its sibling types. These call sites should compile against the binding while still surfacing native exceptions as managed ones.

The `ContextIdentifierSet` constructor creates the native object, zeroes an `IntPtr`, and calls `il2cpp_runtime_invoke` with that slot as `ref intPtr`. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. The native side only writes the exception pointer there and never reads it, and the binding probably declares that parameter as `out`, so the `ref` argument does not match. I'll pass it as `out intPtr` rather than changing the binding to `ref`. That is the binding's declared contract, and bending one shared signature to suit callers would be the wrong direction. The same fix is needed at the matching call sites in `PropertyIdentifierSet`, `IdentifierSet`, the node classes and probably other files, which still need a look.

Keeping `default(IntPtr)` is harmless with `out`. `RaiseExceptionIfNecessary` must still run straight after the call and before any return value is used. A test should show the project builds. It should also show that a constructor whose native code throws raises a managed exception, and that a normal construction leaves the slot at zero and does not throw.